The UI test base class has helpers that only half fit what the tests need. Reading a grid row as text only works for the IO Map grid and takes a row index, so the Part List assertions write out the same cell-joining lambda inline. There is also a settable reply for message boxes that every test leaves at "OK". Tidy these so the tests stay short and consistent.

Right now `IoRow` takes an integer and always reads from `M.dgIO_Map`, joining each cell's value with "|". In `RuleTests` the IO Map assertion drives it through `Enumerable.Range` over the row count. The Part List assertion on the next line repeats the same `String.Join` over `Cells` as an inline lambda because `IoRow` cannot reach another grid. I'll replace it with a shared `Cells` function that takes a `DataGridViewRow`. Then both grids read the same way, through `Rows.Cast(Of DataGridViewRow).Select(AddressOf Cells)`. It doesn't touch `M`, so it can be `Shared`. I considered adding a grid parameter next to the index, but passing the row itself is simpler and matches how the Part List call already iterates.

The `Reply` field exists so a test can pick which button answers a message box. In the tests I'm touching nobody sets it, so the `Answer` handler can just press "OK" and the field can go. Other test classes still need a look for any assignment to `Reply` or call to `IoRow`, because those would stop compiling. Expected results must not change. The existing expected row strings in `RuleTests` should pass unchanged for both grids, which shows the shared helper produces identical text.